When this main-window job finishes on Mono, the wait window it showed stays the active form after it closes and disposes itself. The next menu drop-down then takes that disposed window as its owner instead of the main window, and the menus stop behaving properly. The main window should be the active form again once the job ends. The file picker should also open owned by the main window.

Right now the sub opens an OpenFileDialog with a bare ShowDialog, which leaves the owner unset. It then shows frmWait modally, with the chosen path passed in through Tag. frmWait disposes itself when it closes. Under Mono the disposed form is still the active form afterwards, and the next menu drop-down reads the active form to find its owner. So it takes a dead window as its owner. On Windows focus goes back to the main window on its own, so the problem only appears under Mono.

The narrowest fix is to call Me.Activate() after frmWait.ShowDialog returns. That puts FrmMain back as the active form without touching frmWait's self-disposal, which other callers probably depend on. I will also pass Me to the file dialog's ShowDialog so its owner is explicit and does not depend on whichever form happens to be active. If the user cancels the dialog, the sub exits early and frmWait never shows, so nothing needs reactivating on that path. A test should open a menu after this job finishes and check that the drop-down works with the main window as owner.